The offline monitoring screen is not usable today. When it opens from the main window, the devices grid and the results grid stay empty, so there is nothing to select and no records to look at. Asking for ZK devices to go online does nothing at all, and the user is never told which devices failed. I want the screen to list the devices the user may monitor and show today's monitoring records. Choosing devices and going online should connect each kind of device through its own path and name every device that could not be reached.

When the form loads, it calls PwInitial and stores the result of AllDevicesThatUserHasAllowedForMonitoring in lstDevice, and then it stops. Nothing binds cGridDevices or cGrdResult, and spGetRecsInMonitoring is never filled, so both grids open empty. I will bind cGridDevices to lstDevice and cGrdResult to spGetRecsInMonitoringBindingSource, then fill torvoVelDataSet.spGetRecsInMonitoring for UtilityDAL.GetServerDateTime(). I use the server's clock because "today's records" should mean the same day on every workstation. The form also has a using for TorvoVelDB, which no longer seems to be where the dataset lives. The dataset and its adapter are in the TorvoVel namespaces, so that using can go, along with the unused MQ and WebApi.QToSend imports.

In AllDevicesThatUserHasAllowedForMonitoring, the ordering on ExportServiceTypeCaption runs as part of the LINQ query against vwDevices. I will call AsEnumerable first so the sort happens in memory. This probably avoids a translation problem with that property, and the view is small enough to pull in whole. The admin short-circuit and the per-user filtering stay the same.

The ZK branch has a real defect. The loop over lstZkDevices builds a ZKMonitoringNew, throws away the out exception, and adds nothing to unSuccessed, so ZK devices never come online and never show up as failures. I will call Monitoring_NewMethod.Monitoring.GoZkOnline once per device and add whatever it returns. I considered building one list and making a single call. Calling per device keeps each failure tied to its own device, and probably stops one bad clock from hiding the others.

The screen also needs one place that does the whole "go online" action, so I will add an async GoOnline. It reads the selected rows from cGridDevices. It then gathers failures from three paths: the PW devices, the Uniubi devices (the ones with OnlineMethodType 3), and the ZK path. Finally it shows either the failing device numbers with their messages or a plain "online". The PW call takes no arguments, so I still need to check how it finds its devices. The handler runs off the UI thread, so I refresh the grid through Invoke. I also need to check whether showMessage copes with being called from a worker thread. Exceptions are logged through WriteToErrorLog instead of crashing the form.

The timer tick refers to Monitoring.Monitoring.lstMonitoring, which points to the old namespace. I will qualify it fully as TorvoVel.BLL.Monitoring_NewMethod.Monitoring, so the tick checks the same list that the new online path fills.

Tests should open the screen the way a user does, through the Monitoring menu item on MainForm. The first check is that cGridDevices holds the allowed devices. After choosing some devices and running the online handler off the UI thread while pumping messages, a reachable ZK device should show no failure and an unreachable one should be named. The results grid should show the PINs for the day. Between tests, the fixture has to clear the device's records and disconnect and empty Monitoring.OnlineZk so connections do not leak from one test to the next.